The picker never reacts when the Color, Lang or Bg values under HKEY_LOCAL_MACHINE\SOFTWARE\GIGABYTE\AppCenter change. Today a change to any of these three values goes unnoticed. The three registry watchers are meant to catch those edits so the picker follows AppCenter's colour, language and background settings without a restart. Right now the picker shows stale settings until it is relaunched. All three watchers should work and fire their handlers when their value changes.

Each of the three watcher setups builds a WqlEventQuery against RegistryValueChangeEvent. It filters on the HKEY_LOCAL_MACHINE hive, the SOFTWARE\GIGABYTE\AppCenter key path, and one ValueName: Color, Lang or Bg. It then constructs a ManagementEventWatcher from that query alone. With only a query, the watcher binds to the default WMI namespace, root\cimv2. RegistryValueChangeEvent lives in the registry event provider under root\default, not in cimv2. So the subscription fails inside the try block, or never delivers events. ColorChangedHandleEvent, LangChangedHandleEvent and bgColorChangedHandleEvent are then never invoked.

The query text itself looks right. The verbatim string keeps the doubled backslashes as written, which WQL's own escaping collapses back to single ones, so the key path matches. The fix is only to give the watcher an explicit scope. I'll use the ManagementEventWatcher overload that takes a ManagementScope for root\default plus the query, leaving the query and handler wiring unchanged. I could instead set mEwatcher.Scope after construction, but passing the scope to the constructor keeps each setup a single statement. I'll make the same change in all three places so they stay consistent, and add a short comment on the first one explaining why the namespace is needed, since that isn't obvious.

A manual check should write each of the three values under the AppCenter key and confirm the matching handler runs once per change. It should also confirm that a write to an unrelated value under that key triggers none of them. The catch blocks should be checked too: they probably hid the failed subscription before, and I still need to look at what they do.